Combining or switching feeds hangs when one of the source feeds has already failed, for example one built with `Feed<T>.FromError`. The combined feed should report `HasError` right away, the same way it does when a source fails later. A source that already holds a null value should also count as having a value and not stall the combination.

Today `WaitForValueAsync` returns early only when `feed.HasValue && feed.Value != null`. It then subscribes to `StateChanged` and waits. A feed that is already in the error state never raises another state change, so the task never completes. The combined feed never leaves its loading state. A source whose current value is null is treated as not ready, and the handler also ignores `HasValue` transitions with a null value, so a nullable source stalls the wait as well. The fix is to subscribe first and then check the current state inside the try block. If `feed.HasValue` is set, I return `feed.Value!`. If `HasError` is set with a non-null `Error`, I throw it. Doing the check after subscribing closes the window where the feed could change state between the check and the subscription. I also drop the null-value condition in the handler.

The same helper exists in `FeedCombineExtensions` and needs the identical edit, otherwise `Switch` keeps hanging. Tests should check that `Combine` with a `FromError` source, and `Switch` on a `FromError` condition, both end up in `FeedState.HasError`.